The persistence vocabulary's comments are misleading. The note on StateValue claims it and Value are spelled the same, and the note on SamplingRate only remarks on string syntax. The serializer and deserializer also still use literal element and attribute names. Names should come from one place, and the comments should be accurate.

The note on StateValue says it and Value both map to "value" in spelling. Value is probably the capitalised element name, so the two differ only in case. Someone trusting the current note could swap them and read or write the wrong node. I want the comment to say they differ only in case and which one is the element and which the attribute. The SamplingRate note only says the literal is plain rather than verbatim. That says nothing about the file format, so I drop it and leave the value "samplingRate" as it is.

Alongside this, the writer and reader still use literals such as "WaveformEditor", "version", "type" and "yValueUnit". I switch them to the VocabularyPersistence constants so both sides share one spelling, and I rename converType to converterType while I am there. No string value may change, or existing files will stop loading. A round-trip test should pin the exact root, element and attribute names and a null versus empty unit.